When the player owns no power-ups, the bonus spawner throws as soon as it tries to drop something, including during boss fights. That means no boss rockets or nuclear items and no extra repair kit for a damaged ship. Bonus spawning should keep working with no power-ups owned: boss-fight drops and the low-HP repair kit still appear, and ordinary drops are just skipped.

Right now the spawner picks `itemToSpawn` by indexing `activeBonusItems` with `Random.Range(0, Count)`. An existing comment already warns that an empty list makes this throw. The pick happens even in a boss fight, because the repair check further down reads `itemToSpawn.GetComponent<BonusItem>().bonusType`. So with nothing owned, the exception fires before the boss-fight branch or the repair check can run. I could skip the whole spawn step when the list is empty, but that would also drop the boss rockets and nuclear items and the repair kit, and neither of those depends on owned items.

Instead I'll make the pick null when the list is empty. Outside a boss fight I only spawn when the pick isn't null. The repair condition will treat a null pick as "not a repair", so a damaged ship still gets a kit. The boss branch doesn't touch `itemToSpawn` in the lines I'm changing, but I should check the rest of it. A test should start a boss fight with no power-ups owned and the ship at low HP. It should then check that a repair kit drops and that catching a rocket drop hurts the boss. It should also fail if the game threw.